The scripted test commands on Game take their words in a parameter named `a`. The name says nothing, and it is easy to mix up with locals in handlers that also use `v`, `go` or `c`. Every command handler should call that parameter `args`, so the handlers read the same way and are easier to maintain.

Cmd_drag takes its command words as `string[] a` and parses every one as an invariant-culture float into `v`. It then sets Input.mousePosition from v[0] and v[1] and raycasts from the highest-depth camera that hits something. The other Cmd_ handlers use the same one-letter name, and so does the PhysicsContact helper they share: touch, click, key, wheel, frames, prefs, dump, quit, orientation, collide, trigger and type. A lone `a` next to `v`, `c` and `go` is hard to scan. I rename it to `args` everywhere, in the signature and at each use, and change nothing else.

The rename touches no call sites. The handlers are probably looked up by name and called by position, but the dispatcher still needs a quick look to confirm nothing depends on the parameter name. A rename inside the lambda bodies cannot clash, since those use `s`, `c` and `kv`. The existing command tests should pass unchanged, which shows that behaviour and the returned strings stay the same.